Rich text containing more than one embedded prefab token of the form #<name;param># renders wrongly. The first token's parameter swallows everything up to the last ">#" in the text, so the later items and the plain text between them disappear. Labels that continue on the same line as an earlier item are also pushed down a line. Each token should render as its own item, and text that follows inline should stay on the same line.

In SetText, PREFAB_PATTERN is matched with RegexOptions.Singleline. The parameter group uses a greedy ".*", so with two tokens in one string the first match runs from the first "#<" to the last ">#". The existing comment even says so. The loop driven by m.Success therefore yields one huge match whose param holds the other tokens and the text between them. Switching to the lazy ".*?" ends each match at the first ">#". Singleline still lets a parameter span newlines. The trade-off is that a parameter can no longer contain ">#" itself, which seems acceptable for this token format. Tightening the character class instead would break parameters that legitimately hold "<" or ">". I'll update the comment to match.

The label layout has a second problem. It always subtracts the label height from yPos, even when xPos is not zero, meaning the label continues a line after a prefab item. That drops inline text a row. I'll only move down when xPos == 0. A test should cover two tokens with text between them, which must give two matches with correct params. It should also check that a label right after an inline item keeps the same yPos.